Two bugs in the scan and close flows of this controller. When the wmsLineNum value sent back doesn't parse as a number, line 0 gets picked silently instead of the scan being matched. Choosing Cancel ("-1") on the close prompt still closes, with the parent closed too. Unparseable line numbers should fall back to normal scan matching. Cancel should abort the close and report that the operation was cancelled.

The first bug is in the line-number handling. iwmsLineNum starts at -1, but Int32.TryParse always writes its out value, and on failure it writes 0. So a blank or garbage wmsLineNum becomes 0. That passes the iwmsLineNum > -1 check and line 0 is treated as the user's pick. I want to keep the TryParse and reset iwmsLineNum to -1 when it returns false, so the existing scan-matching path runs. A valid "0" still selects line 0, and negative numbers behave as before.

The second bug is in the close handler. closeParent defaults to true and only "1" clears it, so "-1" (Cancel) falls through to a full close. I'll return early with ResponseTools.GetErrorResponse and the translated message "Operation cancelled", placed before the "1" check. Empty and other values still close with closeParent true, and I'll fix the comments to match. Tests should cover: unparseable wmsLineNum reaching scan matching, "0" still picking line 0, and "-1" returning the cancel error without closing. It is probably worth checking whether selectedOption can be null, since Equals would throw.